Dates in ROC form such as "113/03/05" come out of Time.ToDateTime in year 124 instead of 2024. ConvertHelper.ToDateTime on a boxed DateTime loses its milliseconds and its Kind. ConvertHelper.ToEnum throws on a null name when it should return the default. I want these behaviours corrected, and tests that hold them in place, because callers read stored dates and enum names through these helpers.

Time.ToDateTime parses the string and then adds a fixed 11 years to any year that is neither the current one nor in the future. For a two-digit input like "99/03/05" that turns 1999 into 2010. A three-digit ROC year such as 113 stays as year 113, so adding 11 gives 124. The fix distinguishes the two: a year below 1000 gets 1911 added, otherwise 11 as before. The tests pin "113/03/05" to 2024-03-05 and "99/03/05" to 2010-03-05, so the existing two-digit result stays as it is. ConvertHelper.ToDateTime(object, DateTime) turns everything into a string and parses it back, which drops fractional seconds and resets Kind. Returning a boxed DateTime unchanged is simpler than trying to pick a round-trip format.

ToEnum passes a null string straight to Enum.IsDefined, which throws ArgumentNullException. A null check in front makes it return the default. The test has to assert Kind separately, because DateTime equality ignores Kind. A timestamp with 123 ms in UTC covers both losses. For the enum, both the generic overload (giving Sunday) and the overload with an explicit default (Monday) need a null-name case. The ROC test inputs avoid the current year, so the year check does not make them depend on when they run.